CalculateSiteClass returns the wrong site class when one species has a height curve with a low maximum age. Once that curve caps the measured age, every later curve is evaluated at the capped age too, so old stands get misclassified. Each curve should cap the age only for its own evaluation.

In the loop over f_actual_func_dic rows, the code clamps the age to the row's maximum by assigning maxWiek back to the age parameter. That value then carries over. If class I's curve ends at 100 and the stand is 120, classes II and III are evaluated at 100 instead of 120. Their curve heights come out lower, so the stop condition on the midpoint between curves can fire too early and pick the wrong class. The minimum-age check also sees the capped value. I'll clamp a per-row local copy and leave age untouched. Both the Gompertz evaluation and the minWiek comparison then use that copy. The copy is reset every row, so there are no side effects between rows.

The existing SO assertions, where every curve ends at 200, should not change. For the test I'll add BK rows: class I ending at 100, classes II and III ending at 200. Then I assert that a 120-year stand at height 20 comes out as III, which depends on the later curves seeing the full age. The stale comment about capping overwriting the parameter needs updating too.